When two nearby points differ in only one coordinate, Math2.DistanceHoriz returns 0 instead of a small positive distance. A change in latitude alone between close points should give a real, non-zero horizontal distance, the same as when both coordinates differ.

DistanceHoriz computes a float distance. When that result comes out as 0, a fallback recomputes it through MathCoordEx.smethod_9 using the two STCoor2 points. Today the fallback only fires if the latitudes differ and the longitudes also differ. Two points that differ by a tiny amount in only one axis therefore skip the fallback and keep 0, even though they are clearly distinct. The test currently asserts exactly this 0 and even explains it in a comment.

The fix is to trigger the fallback when either coordinate differs, and still only when num is 0. Genuinely identical points still give 0. The test comment and assertion must change. The latitude-only case, 10.0 to 10.0000001 at a fixed longitude of 20.0, should now equal 1e-7 × 60, to 9 places. That figure matches smethod_9's scale of 60 per degree of latitude, which the test already checks with the 11.0 and 20.0 point. The existing case where both coordinates differ stays covered by the same test.